On several entities (the employee, the employee allowance, the transaction and asset records and the payment-style record), assigning a related object through a navigation property copies its ids into the foreign-key fields but does not keep the object. Reading the same property straight after assigning it does not return the instance just given. Callers, especially those building new, unsaved graphs, cannot rely on the object they set. After a non-null assignment, the property should return that exact instance, and the foreign-key and CompanyId values should still be kept in step.

Each association setter follows the same pattern today. Inside `if (value != null)` it copies the related object's key into the matching foreign-key property, such as `SalaryAccountId = value.AccountId`, `DirectManagerId = value.EmployeeId` or `NationalityId = value.NationalityId`. Company-scoped associations also copy `value.CompanyId` into `CompanyId`. Nothing writes the object itself into `_entityData`. The backing slot (`_entityData.Account`, `_entityData.HR_JobName`, and so on) keeps whatever it held before, which is probably null or a stale instance. A caller who does `employee.Account = acct` and then reads `employee.Account` does not get `acct` back.

The fix is to store the assigned value in the corresponding `_entityData` field at the end of the same non-null block. The comments around these setters explain why the store has to come last. The `CompanyId` setter clears cached company-scoped associations when the id actually differs, for example the cached SecondAnalysis. The foreign-key setters may do similar work only when their id changes. If I stored the reference first, syncing the ids could wipe it straight away. Assigning it after the id writes means the new instance survives any cache clearing those writes trigger.

I could instead leave the setters alone and have the getters resolve the object lazily from the foreign-key id. The code does not suggest that. It would mean an extra lookup on every read, and it cannot work for related objects that are new and not yet saved, whose ids may not be meaningful. Keeping the assigned reference is the smallest change that matches what callers expect. It also fits the comment describing the assignment as mirroring "in _entityData".

For edge cases, a null assignment is outside the `if`. It still leaves the ids unchanged, as the comments say, and it does not touch the cached reference. I am not changing that here. Cross-company assignment needs thought. Per the comments, assigning a Branch from company 2 after an Account from company 1 leaves `CompanyId` at 2. The `CompanyId` setter may then clear other cached company-scoped references, probably including the earlier Account, while the Branch just assigned is stored after the clear and stays. Lookups that are not company-scoped (nationality, job name, currency, payment type, the various HR lookups) only sync their own id before storing. The `Company` setter syncs `CompanyId` and then stores the company itself.

The same omission exists in every entity that uses this pattern, so I am applying it consistently. That covers the employee's salary and HR lookup associations and `ParentHR_Employee`, and the allowance's associations, including `HR_AllowanceType` and `HR_EmployeePyroll`. It also covers the transaction and asset records, including `FA_FixedAsset` and `Currency`, and the record with `Bank`, `Box` and `PaymentType`. Each `_entityData` field name must match the property exactly, and the odd spellings like `HR_EmployeePyroll` must be kept. Other entities built the same way still need a look.

Tests should pin down several things. After a non-null assignment, the getter returns the same instance (reference equality). The foreign-key id and `CompanyId` equal the values on that instance. After assigning a company-scoped object from a different company, the newly assigned reference is still returned even though `CompanyId` changed. Assigning null leaves the existing ids as they were. One test per entity over a company-scoped and a plain lookup association would catch a missed setter or a store placed before the id sync.